When a party member carries more status states than the portrait has icon places, the character view breaks. The icons come from effects, a pending level-up, overload and a missing or broken weapon, and together they can overflow the places. The overflow currently throws, and the error handler around the update leaves the portrait in a wrong state; the view can lose track of which hero it shows. This happens easily with a fallen hero, who is both unconscious and dead on top of other effects. The view should fill the places it has, quietly drop the extra icons, and keep showing the right character.

In the view update, a counter j indexes the icon slots in statDisplay and statTooltip. It is filled first from effectTracker.Keys, then by the level-up icon, then overload, then either no-weapon or broken-weapon. The existing comment admits that j must stay below statDisplay.Length, or an index exception lands in the surrounding catch. Nothing enforces that. A hero with four durable effects, a level-up, overload and no weapon needs seven places, and with six places the seventh write throws. The catch then probably leaves the view half-updated, and the new test checks that basechar still points at the same character afterwards.

I want to guard every write rather than enlarge the array or rearrange the catch. Dropping surplus icons is acceptable, and the comment can say so. Effects get a break once j reaches the length. Level-up and no-weapon add the bound to their conditions. For overload, the achievement unlock on BP below 3 must still run even when no place is left, so only the icon assignment goes inside the bound check. The weapon branch needs care. If I just add j < statDisplay.Length to the null check, a null weapon with full slots would fall into the else and dereference wpnItem.isBroken. So the else becomes an explicit else-if on wpnItem != null, and the broken check gets its own bound.

The test should build exactly the overflow case: four effects, enough XP for a level-up, BP of 4 for overload, and no weapon. It then updates the view and asserts the portrait still belongs to that character. Afterwards it restores the weapon and the character state so later tests are unaffected.